Opening the export window on a project whose Project Address has no value makes the populate step fail, so the window cannot come up. Such a project should open normally: the postal address stays blank and everything else, including the storey list, still fills in.

Today the export model reads PROJECT_ADDRESS with get_Parameter(...).AsString() without any guard, unlike the matrikkel lookups above it. When the value is unset, AsString returns null, and the next step calls Split on it, so populating throws and the window never opens. My fix is to treat a missing parameter or a null value as an empty string, using a null-conditional call and a fallback to "". That is simpler than wrapping the whole address block in a check, and an empty string already falls into the existing branch for addresses of fewer than three words, which puts the whole address into the street field.

The test should build the permit-data project, set the address to null inside a transaction, and then construct ExportWinVM from ExportWinModel. It should assert that Postadresse.Part1 is "" and that Levels still has both storeys. The second check proves that populating finished instead of stopping at the address.